Two repository behaviours need fixing and locking down with tests. When test data is requested for a data set, the cases flagged as training still come back, so a training/test split has no effect. Saving an attribute type after editing its multi-select choices should leave each kept choice stored once, drop the link to any choice that was taken out, and store any newly added choice. Evaluation depends on the split, and editing choices must not silently corrupt an attribute type's options.

Today `DataCaseRepository.GetAllForDataset` takes a `testData` flag, but its query filters only on the data set id, so both calls return the same cases. The fix in the repository is to drop cases marked `TrainingCase` when `testData` is true and to return everything otherwise. I want the existing `AddGetAndUpdate` test to cover this. I seed one training case through `TestDatabase.Create` with an update that sets `TrainingCase` on case 1. Then I assert that the test-only list for data set 10 equals the full list with id 1 removed. I compare id sequences rather than counts, so order matters too, and both calls use the same query apart from the filter. One thing still needs a look: case 1 has to belong to data set 10. If it doesn't, the check passes without testing anything.

The second gap is `AttributeTypeRepository.Update` and its `MultiSelects`. An update that re-saves the collection should not duplicate existing choices, and it should handle removed and new entries. The test takes attribute type 2, removes the choice at index 1, adds "sometimes", updates, and re-reads the type. It expects exactly "yes" followed by "sometimes". That one assertion pins all three rules: a kept choice appears once, a removed one is gone, and the new one is stored. The update code itself probably needs to attach existing choices by id and unlink the missing ones, not insert the whole list again.

Both checks go inside the existing test after the earlier steps, so the earlier assertions still run unchanged.